The mouse-press and mouse-release handling in InputManager2 wraps the camera ray's origin and direction in explicit Vector2 casts before passing them to Physics2D.RaycastAll. The casts add noise without changing anything. I want these calls tidied up, with object picking behaving exactly as it does now.

Both the button-down path and the button-up path build a ray with Camera.main.ScreenPointToRay from the mouse position. They then call Physics2D.RaycastAll with a distance of 10.0f, casting ray.origin and ray.direction to Vector2 first. Unity's Vector3 converts implicitly to Vector2, dropping z, and RaycastAll takes Vector2 parameters. So the explicit casts are redundant. Removing them compiles to the same conversion and leaves the hits the same. Whatever the z-truncation does to the direction, it happens either way. I'm not changing the picking logic here, only removing the clutter. Both call sites have to stay identical, because the release check compares obj against the collider hit at release time.

Other scripts probably use the same cast pattern with Physics2D calls and may deserve the same cleanup, but that needs a look. For testing, a press on an object followed by a release over the same object should still trigger the match against hit[i].collider.gameObject. A release elsewhere should still not match.